When an enemy's health drops to between 1 and 4, its health bar lookup uses index -1 and throws an index error. The enemy should keep showing the lowest health-bar sprite until it reaches zero. This should hold for every enemy type with a health bar, not only one.

While health is above zero, monsterReal1.Update sets healthIndex to health / 5 - 1 and then indexes healthOp with it. The comment here already says it follows monsterReal's mapping. With integer division, health from 1 to 4 gives 0 - 1 = -1, so healthOp[-1] throws. At 0 or below, the last index is kept. I want to clamp the low end to 0, so values from 1 to 5 all pick the first sprite. Mathf.Max with 0 does this in one expression. That is simpler than adding a separate branch, and it leaves every other health value mapped the same as before.

The same expression is in monsterReal and testMonsterScript, so they need the same clamp. Any other enemy scripts should probably be checked as well. I am not clamping the upper end. If health starts above what healthOp covers, the lookup can still overflow, and I leave that alone here. A test should set health to values from 1 to 4 and check that the sprite is healthOp[0], with no exception. It should also check that health 20 still selects index 3.